Asking the device layer for the default instrument scan fails today: the facade's InstrumentScanMode values DiscoverInstruments and FullScan convert to no HAL scan mode. Both should reach the HAL as its DiscoverInstruments scan, so a plain "find the instruments" request works.

Today ToHalType maps AU, BLE, HID and the detect managers' Connect/Pair onto the HAL's HIConnectionManager.InstrumentScanMode. Every other value falls through to null. That includes DiscoverInstruments, and FullScan, which is what the facade's interface calls the same default scan. A caller doing an ordinary discovery therefore gets no HAL mode, and the scan probably never starts or gets rejected upstream. Both facade names mean the HAL's DiscoverInstruments, so I add one arm that matches either with an `or` pattern and returns that value. I am not adding a separate arm for each.

Combined flag values still have to return null. A switch arm only matches an exact value, so a value that combines FullScan with other flags will not hit the new arm, which is the behaviour I want. I also update the comment to say which modes are mapped. A test should check that DiscoverInstruments and FullScan both give the HAL's DiscoverInstruments, that AU, BLE and HID keep their mappings, and that a combined flag value still gives null.